Copies of a reinforcement section need to be independent of the original. Today, editing a cloned section can disturb the section it came from. A clone should have its own position, moment cells, area, result and condition flags, so that editing one section never changes another.

ReinforcementSection has a constructor taking sectionIndex, position and reason, but there is no constructor that builds one section from another. A clone therefore has no way to get its own copies of the nested data. Position, M1, M2, Mk1, Mk2, Area and Result are reference objects, and _Conditions is an array. A shallow copy would share all of them, so writing to the clone's cells, rods or flags would change the original. I am adding a copy constructor. It copies the index and reason directly and deep-copies each data member through DeepCloner.XMLClone, which the codebase already uses for settings and rods. The condition array gets its own Clone.

The same need exists in ColumnReinforcementSection, which gets a matching constructor covering its z-variants, _m_circ and _n fields and a fresh version object. I still need to check that Clone in both classes actually calls the new constructor. I also need to confirm that _Conditions is never null at that point. A test should clone a section, change the clone's area rods, result and a condition flag, and check that the original is unchanged.